When the summary (opinion) block in a printed lab report is taller than the space available, even on a fresh page, printing never finishes. Each new page again finds the summary too tall and asks for one more page. The summary should move to the next page at most once and then print there, even if it overflows, so the job ends.

Right now the summary section works out its height with m_rectGetPrintStringRectangle. If m_intCurrentY plus that height goes past m_intEndY, it sets HasMorePages to true and returns, because the summary is never split. That works while the summary fits on a new page. If the text is taller than a whole page's printable area, though, the same check fails on every following page, and the print loop keeps producing blank pages without end. I'll add a private flag, blnSummaryMoved. It is set at the moment the summary is pushed to a new page, and while it is set the overflow check is skipped, so the next call draws the summary whatever its height. Once the check is passed, the flag is cleared so a later print job starts fresh.

Splitting the summary text would be the other fix, but the comment makes keeping it whole intentional, and splitting would need much more layout work. One thing still needs a look: whether the caller resets state between jobs. If a job is cancelled while the flag is set, the flag would probably carry over into the next job. A test should feed in a summary taller than one page and check that printing ends, with the summary on the second page. It should also check that a summary that fits still moves exactly once.